Toggling a bookmark on a package item rebuilds its layout, and the views are added again each time. Because they already have a parent, this throws an exception that is caught and logged. The layout should rebuild cleanly on every toggle without errors.

Right now the first layout method calls AddView with _image, _title and _annotations every time a bookmark is toggled. The old comment admits that a view that already has a parent makes AddView throw, and that the caller catches and logs it. So every toggle after the first ends in an exception, and the rebuild probably stops partway, which leaves stale layout params. The second layout method, which works with _title, _annotations and _runningText, has the same shape.

The fix I want is to detach those views from this layout before adding them again. RemoveView is a no-op for a view that is not a child yet, so the first build needs no special case. I prefer this to guarding on each view's Parent, because it stays simple and symmetric. If a view could ever sit in some other parent, that would still throw, so that path needs a look. A test should toggle the bookmark several times and check that no exception occurs, that each view appears exactly once, and that the latest layout params apply.